Every message sent to the helper opens a loopback connection that is disconnected but never closed, and a connect failure leaves the socket open too, so handles pile up. When the helper process fails to start, the tool should also stop treating it as started.

Right now sendMessage builds a fresh Socket on the mySocket field, connects to 127.0.0.1 on yport and sends the UTF-8 message. Afterwards it only calls Disconnect(false) in a loop and nulls the field. Disconnect does not release the handle, so I add Close() after it. The catch block swallows everything, so when Connect or Send throws, the socket that was just created is left open. There I close it if mySocket is not null. Calling Close on a socket that is already closed does no harm, so a stale field value is not a problem. I keep the swallow-all behaviour, since callers probably rely on sendMessage never throwing.

In start(), a failure in p.Start() or in reading StandardOutput is silently ignored, and the started flag probably stays true. I set started = false in the catch. readData is still queued after that, and I need to check whether it handles a null sr or reads started. A test should check that a failed start leaves started false, and that repeated sends to a closed port throw nothing.